Testing a serial port with TestCom works only once. A successful test leaves that port open with the data handler attached, and nothing ever closes it. A second test of the same port cannot open it, and each further test leaves another port open. Each test should release the port the previous test left open, so any port, including the same one, can be tested again.

Today TestCom creates TmpCom, sets baud, parity, stop bits and handshake, and opens it if it is not open. It then attaches GlobalDataR and writes the configuration string. This is deliberate: the module's reply must arrive through DataReady, just as it would from a connected port. The problem is that nothing keeps a reference to TmpCom afterwards, so the port is never closed. A repeat test of the same COM name then fails to open, because the operating system still holds it.

I'll store the last tested port in a nullable SerialPort field and dispose it in the next test, after the new port is configured and just before it is opened. The test port must stay open for the reply to arrive, so closing it at the end of TestCom is not an option. Disposing a port that failed to open, or that was already disposed, should be harmless. The other class that has the same TestCom pattern needs the same field and the same release.

A test should show that TestCom run twice on the same port opens it both times. It should also check that the earlier port is no longer open after the second call.